The indicators module no longer builds against the current shared enumerations. The parameter-type, periodicity and related enum members were renamed across the project, and this module still uses the old names. One daily-data branch also reads a bar offset that isn't available through the symbol data's declared type. Separately, the plugin and indicator lookup helpers make callers build a Single array just to pass a few numeric parameters. The module should compile again, and behave as before. Callers should be able to pass indicator parameters either as separate values or as an array.

Right now `PluginData` and `IndicatorData` take `afParam()` as a plain array parameter, so every call site has to build a `Single()` first. The parameter-assignment loop picks which setter to use from `enuParamType.enuTypeString` and `enuParamType.enuTypeEnum`. The intraday helpers ask for the daily trade period with `enuPeriodicity.Daily`. The shared enums now use prefixed names, such as `enuParamTypeString`, `enuParamTypeEnum` and `enuPeriodDaily`. Other modules are moving to the same style, for example `enuParamTypeFloat`, `enuBoxStyleSimple` and `enuChartZonePricePlot`. Until this module follows, it doesn't compile.

For the two lookup helpers I'm marking `afParam` as `ParamArray`. It is already the last parameter in both signatures, so that is legal. Callers can then write the parameters inline, and existing call sites that pass an array keep working unchanged. I considered adding overloads with fixed arity, but that multiplies signatures for no gain. One edge case: a call with no trailing arguments now arrives as a zero-length array rather than a missing argument. Whatever reads `afParam` downstream should be checked to make sure it handles an empty array and doesn't assume at least one element.

The enum edits are meant as pure renames. The dispatch should still route string-typed slots to `ParameterValueString` and enum-typed slots to `ParameterValueEnum`, and everything else to `ParameterValue` with `nValue`. The three places that fetch the daily trade period should still ask for compression 1. I still need to confirm that each new member name really corresponds to the old one. The safest check is to compare numeric values in the enum definitions, not to trust the name.

The awkward spot is the bars-since-open branch. Inside `With SymbolData`, the daily-data path uses `.TBO(nBar)`, and the declared type of `SymbolData` apparently doesn't expose `TBO`. I'll cast it explicitly to `COTDPBase` at that one use. I could change the declared type of `SymbolData` instead, but that would ripple into every other user of the property for one call. The cost of the cast is that if the symbol data is ever not a `COTDPBase`, this branch throws an invalid cast at runtime rather than failing to compile. That deserves a look at what concrete types are actually assigned there. The intraday branch, which sets `nBar - nStartBar`, is untouched.

Tests should pin down the following. The module builds. A call to `IndicatorData` with separate values and a call with an equivalent array produce identical output. A call with no parameters produces an empty array rather than `Nothing`. An indicator that has string, enum and numeric parameter slots receives each value through the matching setter. On daily data, the bars-since-open output still equals the `TBO` of the bar minus the intraday period's `ConvertDateToTBO` of the open date.